The plan-copy assign popup on a review shows every plan copy of the application when none of them is yet on a review. That includes copies that are checked in or otherwise not active, and those should not be offered for assignment. Only active copies should be listed.

In the applet that loads plan copies for the popup, when no plan copy review is found (bPlanCopyFound is false), the fallback loop adds every planCopy in planCopies to planCopyCollection regardless of status. A copy that was just checked into the vault is therefore still offered. I'll filter that fallback loop to CopyStatus.Active rather than filtering later in the grid, so the collection itself stays correct. In InitialLoad the result of LoadPlanCopies overwrites rResult instead of accumulating it, which drops the result from base.InitialLoad; I'll change that to += at the same time.

Two related spots get fixed too. The reassign-and-checkout condition tests the reviewer's EmployeeID with "Length > 0 || == ' '", which should be "&& != ' '". The assign path closes the modal view even when AssignReview fails, so I'll close it only on success. The test reuses the fixture where copy 7 is checked in. It opens ProjPlanCopyAssignApplet for review 5, calls OnPlanCopyNoPopupRule, and expects only key "2" in PlanCopyGrid.